Importing a filled-in Excel workbook into the tax report forms can put values in the wrong grid columns, or fail partway. It happens when a row in the sheet has empty cells that Excel never stored. When the import does fail, the error is only written to the log, so the user sees a form that looks imported but is incomplete. Each grid cell should get the value from the Excel cell in the matching column, with a blank column giving an empty value. A real import failure should reach the user instead of being hidden. Tax figures that shift by a column or quietly go missing are worse than a visible error.

The import loops in this form walk the sheet row by row. Within each row they walk fixed column ranges: 2..5 and 6..7 on the balance-sheet style block, and 2..3 on the three smaller blocks. Each grid cell is filled with HSSFOp.GetCellString(r1.Cells[d]). Cells that show "--" are fixed template cells and are skipped in the balance-sheet style block. The trouble is that HSSFRow.Cells is the list of cells physically stored in the row, not an array indexed by column number. A workbook saved with a blank cell in column 1 or 2 has fewer stored cells, so Cells[d] points at a cell further to the right. Or, if the row is short enough, it throws an out-of-range exception. Typed workbooks usually store every cell, which is probably why this rarely showed up.

The fix that matches the intent is to look the cell up by its column index. r1.GetCell(d, MissingCellPolicy.CREATE_NULL_AS_BLANK) does that, and hands back a blank cell instead of null when the column is absent. I prefer this policy over the plain GetCell(d) overload. That overload returns null, which would push null checks into every loop or into GetCellString. I still need to confirm that GetCellString turns a blank cell into an empty string rather than something like "0". The column numbers themselves stay the same. In this form the grid column and the Excel column are the same index. Another form reads j + 1 because its Excel layout is offset by one, and I keep that offset as it is.

The second half is the catch block around the import, which logs the exception with Log.Error and carries on. That is what turns a failed read into a silently half-filled form. I will keep the logging and add a bare throw; after it. The bare form keeps the original stack trace, where throw exp would reset it. I still need to look at what calls this code to make sure something up the chain shows the error to the user and does not crash the form. The same swallow-and-continue pattern and the same Cells[] indexing appear in the other report forms. I am applying the same two changes there so all forms behave the same way on import.

There are edge cases to keep in mind. sheet.GetRow(i) can itself return null for a row that was never written. The new lookup does not cover that, so such a row would now raise an exception that reaches the caller instead of only being logged. The "--" check still runs before any read in the balance-sheet style block, so template cells there are untouched either way. Columns past the last stored cell now come back as blanks rather than throwing.

A test should use a workbook where a row leaves an early column, such as column 2, empty but fills column 3. It should assert that column 3's value lands in grid column 3 and that grid column 2 ends up empty. A second case should force a read error and check that the exception reaches the caller instead of disappearing after the log entry.